The code that builds the approved-sites list in the settings window spells out full namespaces on almost every WPF type: panels, buttons, brushes, colors, fonts and the dock enum. Elsewhere in the same method some of these types already appear in short form, so the style is mixed. The long lines are hard to read and review. They also invite more inconsistency. I want this rendering code written with plain type names and no redundant casts. Behavior must stay exactly the same: the same hint, rows, revoke buttons, colors, fonts and error text.

The method that fills ApprovedList builds every element in code. Some constructions name their types with full namespaces. The "wallet page not open" hint uses a fully qualified SolidColorBrush, Color, ColorConverter and FontFamily, and casts the brush to System.Windows.Media.Brush before assigning it to Foreground. Each approved-origin row is a System.Windows.Controls.DockPanel holding a System.Windows.Controls.Button. The button is docked with System.Windows.Controls.DockPanel.SetDock and System.Windows.Controls.Dock.Right. The origin/expiry TextBlock uses System.Windows.Media.Brushes.LightGray. Yet the "no approved sites" line and the catch block already use a bare Brushes.Gray and Brushes.Salmon, so at least the media namespace probably resolves without qualification here.

Nothing is broken. This is a readability problem. The inconsistency suggests the qualified names were written defensively rather than out of need. The lines are long enough that the actual values, such as the "#7e8f85" color, the Consolas font, the font size of 10 and the margins, are hard to spot. My plan is to drop the namespace prefixes and the redundant cast. Every literal and property assignment stays as it is. That covers the text, colors, padding of 8,2,8,2, margins, wrapping, trimming and vertical alignment. The revoke click handler and the count logic are untouched.

The explicit cast to Brush is unnecessary, because SolidColorBrush already converts implicitly to the Foreground property's type. The cast of ConvertFromString's result to Color must stay, because that method returns object. I am not touching the layout or the order of child additions: revoke is added before the text so that docking it right leaves the TextBlock to fill the rest.

The real risk is name resolution. Short names like Button, Color, Brushes, FontFamily and ColorConverter can be ambiguous if the project also pulls in Windows Forms or System.Drawing, through explicit usings or implicit global usings. I need to check the file's using directives and the project's global usings. System.Windows.Controls and System.Windows.Media must be in scope. No competing namespace may export the same names. If there is a clash, I will add the missing using or a targeted alias rather than restore the long prefixes. The file already uses Thickness, TextWrapping, TextTrimming and VerticalAlignment unqualified, so System.Windows itself is clearly imported.

The same cleanup fits a few sibling files, and I will do it alongside. SiteAuthWindow's Allow_Click and Deny_Click can take a plain RoutedEventArgs. DownloadGuard can call Path.GetFileName unqualified. Its https check can collapse into one expression with an inline out var, which also removes the null-forgiving operator on parsed. In that file I also drop the stale ticket prefix from the summary comment, and likewise in LegalConsentStore. One file's System.Buffers.Binary using looks unused and can go, but I need to confirm that no BinaryPrimitives call remains before removing it.

Verification is mostly the compiler. The build must succeed with no new ambiguity errors or warnings. Beyond that, the settings window should render identically in three cases. With the wallet page closed, the gray-green hint appears. With approvals present, rows show the origin, the expiry date and a working revoke button. With none, the gray placeholder appears. If there is a UI test harness, it should pin down the foreground colors and font family of these elements, so that the rewrite is proven not to change them.